Several new integration tests need to play a location's map up to its boss and then act at the boss fight. Examples are a boss loss saved by Second Chance, and the boss burning a soul each turn under Burning Souls. Today the walk-through-the-map logic lives only in one test class and always fights the boss too. That makes it unusable for tests that must stop before the boss.

Right now one test class has a private PassEvent and an inline loop. The loop runs while the flow is on the map, for up to 20 steps, and clicks the first available node. It kills the boss itself when it reaches a BOSS node. Other test classes cannot reuse any of it. They also need to take control at the boss: to set the concession turn, to check souls burned at turn start, or to lose and retry. So I am moving PassEvent into the shared base as protected. Next to it I am adding ToBoss, which stops once the node "boss" becomes AVAILABLE instead of when the flow leaves the map. ToBoss reuses WinBattle(id) plus TakeReward for battles, and Enter plus PassEvent for everything else.

The stop condition fits the boss retry case. After a loss saved by Second Chance the boss goes back to AVAILABLE, so ToBoss returns at once. I keep the 20-step cap so a broken map fails instead of hanging. The old caller becomes ToBoss followed by a local WinBoss. The tests should pin down that the boss is AVAILABLE after a saved loss and that the location completes after the boss is won.